While a control paints item text with a rounded background, a new rounded-rectangle path is built on each paint and never released. Long sessions with frequent repaints leak GDI resources. The path should be disposed right after it is filled, and drawing should look unchanged.

In the paint code, when a text background is drawn, the region bounds are taken with GetBounds, inflated and offset. The result goes straight into Utils.CreatePathForRoundedRectangle, and that call's return value is passed directly to g.FillPath with _textBackgroundBrush. The GraphicsPath is never held in a variable, so it cannot be disposed. It wraps a native GDI+ object and lives until the finalizer gets to it. On a control that repaints often, these objects probably pile up between garbage collections.

I will put the path in a local inside a using block and fill it there. The path is then released even if FillPath throws. Bounds, radius 2, brush and the DrawString call that follows all stay the same, so the output pixels should not change. Other callers of CreatePathForRoundedRectangle may have the same problem and still need a look. A check could repeat the paint and confirm the GDI+ handle count stays flat.